The legal contacts form (procuradores, juzgados, notarías, organismos, asegurados, free files and so on) no longer compiles against the current model and Lexnet layers. The file-type names, the Lexnet linked-name lookup, the per-file-type form title and several delete service calls have all changed shape underneath it. I want this form updated so it builds again and behaves as before. Saving and deleting each file type must still reach the right record, the Lexnet box must still show the linked procurador or juzgado, and the free-file title must still appear in the header.

Right now this form talks to the lower layers through names those layers no longer expose. The save switch and the delete switch branch on ServicioFicheros.TipoFichero members such as Notarias, Organismos, Asegurados and FichLibre1 to FichLibre3. The Lexnet box calls obtenerNombreElementoEnlazado, for the procurador through an unqualified Auxiliar, using named arguments partido, provincia and comunidad. The per-file title is read by calling TituloFormPerX(tipoFichero) as a method. Going by the sibling files that change alongside, the enum now uses Notarías, Organismo, Asegurado and FicheroLibre1 to FicheroLibre3, and TituloFormPerX is indexed with brackets. So the cause is API drift, not a logic fault in this form.

For the Lexnet calls I qualify the helper as Lexnet.Auxiliar, matching the juzgado call that already does so. I rename the named arguments to idPartido, idProvincia and idComunidad. The values passed, procurador.partidoLexnet, juzgado.provinciaLexnet and juzgado.comunidadLexnet, stay exactly as they are. Only the labels move. The title line switches from a call to an indexer on the same tipoFichero.

The delete switch needs more than renaming. Today Notarías goes through borrarNotaria. The four free files, Peritaciones and Inmuebles each call eliminarFicheroLibre with a hand-picked enumTipoPerso cast: FichLibre1 to FichLibre4, PERITACIONA and Inmueble. I could keep one cast per branch, but the selection screen already derives the perso number with ServicioFicheros.TipoToNumPerso(tipo). So I send all of these through borrarFicheroPersonal with that mapping. That keeps a single source for the type-to-number translation, and it stops each branch from carrying its own constant that can drift. The branches stay separate, so Talleres and Peritos keep their own dedicated calls. Abogados and Organismos drop the trailing true argument, which the current service signatures probably no longer take. I still need to look at what that flag did, so that dropping it doesn't quietly skip a cascade. Colaboradores still passes true and I leave it alone.

The main edge case is the mapping itself. TipoToNumPerso has to return, for every type routed through it, the same number the old casts produced. Notarías is new to this path, so its mapping needs a look too. I also keep FichLibre4 as it is in both switches, while FichLibre1 to FichLibre3 become FicheroLibre1 to FicheroLibre3. The selection screen uses Fichero2 to Fichero4, so I still need to check that FichLibre4 actually exists in the enum today and that the free-file members line up.

Other places have to change with this. The shared contact-data file already moves to plural names (Abogados, Procuradores, Colitigantes, Contrarios, Inmuebles, Inmobiliarias) and keeps Asegurado. The expedientes form switches ObtenerVisibilidad to the instancia, configuracion and operador overload. The selection screen applies the same TituloFormPerX indexer and the Asegurado and Organismo renames. Any remaining users of the old enum names, borrarNotaria or eliminarFicheroLibre need a search across the project.

A test should check that deleting each routed type removes the record with the matching tipoPerso. The cases that matter most are Peritaciones, Inmuebles and Notarías, which change call path, and records of other types must be left untouched. It should also check that saving each renamed type still reaches its Guardar method, and that the Lexnet box resolves a procurador by partido and a juzgado by provincia and comunidad. Finally, the header for a free file should show the configured title for that file number.